While the member list is being filled during initialization, the member type filter gets narrowed to the kinds that happen to be present. This overrides whatever filter the caller configured, and the setter may refill the list mid-setup. The caller's configured filter should survive initialization.

Right now, after the used member kinds are collected into _usedMemberTypes, the code always runs MemberTypeFilter &= _usedMemberTypes. The setter can refill the list, so during initialization this causes two problems. The filter the caller just set gets permanently narrowed to whatever is present at that moment. It can also trigger a refill while we are still in the middle of populating. There is already an _initializing flag, and it is the natural guard, so I only skip the narrowing while it is set. The toolbar buttons' Enabled states still come from _usedMemberTypes, so the UI stays correct. Disabling buttons instead would not keep the filter intact.

One thing still needs a look. If narrowing is wanted once initialization ends, I should check whether some code path applies it after _initializing is cleared. Otherwise a filter bit could stay set for a kind with no members. That is probably harmless, since no items match. A test should pin three things: the filter value is unchanged after initializing with only some member kinds present, narrowing still happens on later refreshes, and the button enablement matches the kinds present in both cases.